The conversion test in the test suite hard-codes the English texts "Wave" and "Wave format 11 M8" and checks that every attribute starts with "Wave format". When the dialog's strings come from the resource glossary in another language, or the English wording changes, the test fails even though the conversion works. The test should pick the format and attribute, and check the offered attributes, against the texts the product actually uses.

Right now the test answers the ConvertDictationDialog by setting the private combo box _cboFormat to the literal "Wave" and _cboAttribute to "Wave format 11 M8". It then asserts that every attribute item starts with "Wave format". The dialog probably fills these combos from DSS.GUIResourceLib.Glossary, so the literals only match one particular wording. If they don't match, setting SelectedItem quietly selects nothing, and the failure shows up later as a missing DM0202.WAV or a wrong header, which is hard to diagnose.

I'll look up the format text with Glossary.GetString on DIALOG_STRING_ID.STR_WAVE. For the attributes, I'll build the list of expected texts by taking nine consecutive IDs starting at STR_WAVE_FORMAT_11M8. That range should cover 11 kHz 8 bit mono through 48 kHz 16 bit mono, and I need to check the enum to confirm those nine IDs really are contiguous and in that order. The first entry is the one to select. Checking that each offered attribute is contained in this list is stricter and language-independent, unlike the prefix check. The WAV header assertion for 1 channel, 11025 Hz and 8 bit stays as it is. It still pins down that the first attribute really produces 11 kHz 8 bit mono, so a mismatch between the resource order and the encoder would be caught.